Two rough edges in the app. After a chat message is sent, a second tap on Enviar should warn that the message is empty instead of sending the same text again. The no-connection screen should also let users tap its image to retry and reach the home screen once the network is back.

In the chat test, sending "Nos vemos el jueves" and then reopening Laura Pérez's conversation only checks the order of messages. Nothing checks what a second tap on Enviar does. I want the entry cleared after a send and empty input refused with the "El mensaje está vacío" alert, so a double tap cannot post a duplicate. The send handler probably needs to clear the entry after a successful post and check for blank text before posting. I still need to look at how it reads the entry today. The test taps Enviar again right after the first send and expects that alert.

The offline test already shows the no-connection screen, with "(Image)" and no "Enciclopedia de Ejercicios". It shows the home screen once the network is on. There is no way back from that screen apart from restarting. I open NoConnectPage with the second argument set to true, which I take to mean the network is up, and tap the image. The test asserts that the home screen appears. The tap handler probably needs to check the connection again and move on to the home page when it succeeds. Some other tests here that cover server-down alerts guard against "[error]", and it is worth keeping that in mind when I write this handler.